The test host's game data describes only a road, a storage and a farm, so the game cannot build or load a real starter park. There is no park entrance and no guests. Buildings have no footprint size. Nothing ties buildings into a road network that starts at an entrance. The building-state and link enumerations are also empty. I want the host's data to describe a small but complete park: a 2x2 entrance that lets guests in and collects coins, 1x1 roads, and 2x2 storage and farm that need a road, plus one kind of guest. A shipped starter database can then be written and loaded against it.

Right now `MakeBuilderData` creates five products and three buildings. `Building(id, components)` gives each building a model with a transform object, but no placement mesh, so nothing says how many cells it covers. The category list is built inline with two entries, "roads" and "buildings", and the categories are not kept anywhere. `MakeEnums` fills map id, usage and terrain type, but not building states or link ids. Nothing makes a guest.

The need comes from what has to sit on top of this data. A starter database has to place an entrance on the south edge with a road running north and the storage and farm beside it. Its rows carry a category id and a state id, so the categories must be reachable as fields, not lost inside a list. The state values written there ("normal" and so on) must exist in the building-state enum the manager's states point at. The engine probably resolves road connectivity through link components keyed by a link id, so "entrance" has to be a known link value. Storage and farm should get `requiresRoad`, so a building cut off from the road is noticed.

I'll give `Building` explicit `rows` and `columns` and attach a `PlacementMesh` child carrying them. That keeps footprints declared next to each asset, the way the project's prefabs would hold them, and avoids guessing sizes elsewhere. The model's origin is the footprint's south-west corner. The database writer's positions and the entrance model's part positions both rely on that convention, so I'll state it in the doc comment. For links, a small `Link(id, type)` helper is better than configuring each asset by hand. A start point gets `startLinkId` = "entrance". Any other type, both the road's `link` and the end points, gets "entrance" added to `endLinkIdList`. I need to check that giving a plain link type an end-link entry is harmless to the engine. The entrance goes into its own category, created with `false` where the other two pass `true`, probably so it is not offered to the player like ordinary buildings. Its entrance component pays out in `coins`. Building the entrance model's parts and the guest prefab belongs with the other prefab code, so this file only calls into it.

The edge cases are mostly about string agreement. The link id must match between the enum and every link component. The seven state names must match what the manager's `buildingStates` are set to. Any mismatch probably fails quietly at load, not loudly. The order of the category list also changes, with entrance first. Anything that indexes categories by position rather than id would need a look.

Other parts have to move with this. The manager setup needs a building plate prefab and its state ids filled in. The character asset needs the guest added to its guest list, with a time to live and unspawn counts. A writer for the shipped starter database is also needed, one that inserts the entrance, four road cells, the storage and the farm, plus starting coins, gems and population.

A test should pin down several things. The entrance, storage and farm are 2x2 and the road is 1x1. The entrance's link is a start point on "entrance", the road links, and storage and farm are end points that require a road. The three categories come out with their ids in order. Loading the starter database places every building in a normal state with the road network connected.